The default exception processor only has a constructor, so a report arrives with no stack trace, no extra data from the exception, and no system log. Reports should carry the full exception text, the exception's own data, and the device's system log when one exists, so crashes can actually be diagnosed.

Right now DefaultExceptionProcessor is an empty class with only a parameterless constructor. Whoever builds an exception report has nothing to ask for a stack trace, extra data or logs. I'm giving it three members: GetStackTrace returns exception?.ToString(), GatherExtraDataForException returns exception?.Data, and GatherLogs wraps the platform's system log. ToString covers the type, message, inner exceptions and trace in one string, so I don't need custom formatting. The null-conditional operators matter because Insights.Report lets the exception default to null.

GatherLogs calls Device.platformServices.SystemLogs(). An empty or null result gives an empty array. Otherwise it gives a single Log named "system", stamped with GetMilliSecondsSinceEpoch(), with false for the last argument, whose meaning I should confirm against Log's constructor. The new code needs the System, System.Collections and System.Collections.Generic imports. Tests should cover a null exception for both getters and GatherLogs with empty and non-empty system logs.